Several small things in the player panel are off. The search chips list content categories (songs, albums, singers, lists and so on) when what the panel actually filters by is music source: everything, the default source, QQ and KG. List rows show no hover, press or now-playing highlight. The Now tab sits after Settings in the tab order. The QQ hints say there is no daily list instead of saying that QQ Music songs play. The wheel volume starts at 255 rather than empty. Reopening Now leaves stale header items behind. Please fix these.

Right now `ChipIds` holds nine category ids, from "songs" through "articles". The hint dictionary is keyed by source ids, though: "", "qq" and "kg". So the chips should be the sources, led by the all-sources id: `AllId`, "", "qq", "kg". That keeps the chip row in step with the keys the hints already use. Anything that used to branch on the old category ids probably needs a look so it doesn't test for ids that no longer exist. For "qq" I'm replacing the no-daily line with a leading "+" entry saying QQ Music songs play, followed by mine and vip. "kg" keeps its no-daily line.

The row colours `RowIdle`, `RowHover`, `RowPress`, `RowNow` and `RowNowHover` are static readonly with no initializers. Every one of them is therefore default(Color), which is fully transparent black. That is why rows never visibly change. I'm giving them real values: white at alpha 0, 0.06 and 0.12 for idle, hover and press, and a warm yellow at 0.1 and 0.16 for the now-playing states. Idle stays invisible on purpose, so only the interaction states show.

In `TabOrder`, TabNow moves ahead of TabSettings so Settings ends the row. `wheelVolume` starts at 255f. I'm letting it default to zero; it is probably an accumulator for wheel input, and starting it at the top looks wrong. In the now-view rebuild, `Clear(nowRoot)` already drops the old rows, but `headRight` is never cleared, so header widgets pile up each time. I'll clear `headRight` there too.

A test should check that the chip row shows exactly four source chips in order, and that each chip's hints resolve from the dictionary. Hovering or pressing a row, and the playing row, should each produce a visible tint. Rebuilding Now twice should leave one set of header items. The wheel volume should start at zero.